Right-clicking a row header in the TickerPlant grid raises an exception. Right-clicking there should just open the context menu, without crashing and without changing the selection. Right-clicking a data cell should still select that cell so that menu actions apply to its row.

In the right-click handler I call m_ContextMenuStrip_Opening and then hit-test the click point on m_dgvGridView. When RowIndex is 0 or higher, I index the grid with ColumnIndex and RowIndex and set Selected to true. A hit on a row header returns a valid row but column -1, and the DataGridView indexer throws for -1. The existing comment already says so, yet the guard only checks the row.

The smallest fix is to require ColumnIndex >= 0 as well, so a row-header hit selects nothing. I could instead select the whole row for a header hit, which would arguably match what the user means. That changes selection behaviour, though, and menu actions may rely on cell selection, so I'll stay with the guard. I'll also update the comment. A test should right-click a row header and check that no exception is thrown and the selection stays as it was. It should also right-click a normal cell and check that the cell gets selected.